The settings screen misbehaves in several failure cases. A user with no full name and no email makes the screen fail while working out the display name. If loading the settings fails, the custom loader never goes away. Going back after deselecting the only workflow region throws, so none of the other settings get saved. And if saving fails after the loading page has appeared, that page stays on screen.

The screen should cope with all of these. The user's other changes should still be saved, the region should stay unchanged, and the loaders should always be dismissed so the app is not left stuck.

When the screen loads, it sets UserName to the user's FullName or, if that is blank, to the part of Email before the '@'. With a null Email, the Split call throws. A null-conditional on Email lets UserName simply be null in that case. In the same load flow, HideCustomLoader is raised as the last step of the try block. Any exception from FillSettingsItems, FillSelectedItems or UpdateTranslationsProtected skips it, and the loader stays up. The finally already resets IsBusy and pops the modal, so raising HideCustomLoader there matches how the other cleanup is already done.

In OnBackCommandProtected, the selected country comes from Items.First(x => x.IsSelected). OnSelectCommandProtected can deselect the only selected item, so First throws. The catch only logs, which means nothing is saved and the environment check never runs. I could stop users from deselecting the last item, but that changes how selection works. It is simpler to treat "nothing selected" as "keep the current region". So I use FirstOrDefault and only compare against userSettings.WorkflowRegion when selected is not null. isWorkflowRegionTypeChanged then stays false and the other settings still flow into hasChanges. The comment above that line needs rewording to describe the new behaviour.

When hasChanges is true, the method pushes csLoadingPage modally and then saves. If the save throws, the catch logs and the loading page stays. I set a local flag only after NavigateModal returns. That way, if the navigation itself fails, there is nothing to pop. In the catch I pop only when the flag is set. The success path probably dismisses the loading page somewhere further on, and the finally may do more than reset IsBusy. Both still need a look so the page is never popped twice. A failing PopModalAsync inside the catch would propagate, and I accept that.

Tests should cover four cases. First, a user with neither full name nor email opens the screen without error. Second, a failure during loading still hides the custom loader. Third, deselecting the only region and going back saves the other changed settings and leaves WorkflowRegion unchanged. Fourth, a save that throws after the loading page appears leaves the navigation stack with that page gone.